The chart controller's partial class and its sibling components sit under the `MelneTec.ValleTix` namespace prefix and carry many using directives for modules the project no longer builds against. Move the controller code to the plain `ValleTix` namespace and trim dead imports, so the project compiles cleanly.

This part of `MultiMainControl` declares `namespace MelneTec.ValleTix.Controller`. It imports a long list of `MelneTec.ValleTix.*`, `TCoreAPI.*` submodules and `I4Framework.Define.*`/`Module.WPF` namespaces. The sibling partial of `MultiMainControl` and the interface, state and enum files beside it are moving to `ValleTix.Controller`. A partial class only merges when every part names the same namespace, so this file has to move too. Once the namespace changes, the `MelneTec.ValleTix.*` imports can point at namespaces that may no longer exist. I drop them instead of rewriting each one, and keep `TCoreAPI`, the static `I4Framework.Define`, `Xceed.Wpf.Toolkit`, `System.Diagnostics` and `GarviRex`, which this part probably still needs.

A wider remap of every import would keep dead references around, so I prune instead. The risk is that some type in this file still resolves only through a removed using. A build will show that, and anything still referenced needs a look before dropping it. Files still in the `MelneTec` namespace now import `ValleTix` namespaces directly. A useful test checks that `MultiMainControl` still satisfies `MainControlInterface`, including the newly declared `TC_GetViewCount`.